When the Equipment screen opens, only the tab on show gets its item list set up. Until a player visits the others, their lists are missing, so replies meant for them go nowhere or fail. Every tab's list should be ready once the screen opens.

Each tab's list (EquipmentItems, EquipmentOrangeItems, EquipmentSynItems, EquipmentDiamondItems and EquipJewelItems) is reached elsewhere through its static Instance. The screen's Start only runs base.Start, so a list becomes its Instance only once its tab has been shown, probably through its own wake-up. Until then, code that talks to that Instance finds nothing. The screen already clears its own Instance in UnRegisteEvents, so its lifetime follows the screen's, and the lists' should too. I still need to check whether a plain GetComponent lookup is enough to set Instance for a list whose tab is inactive.

I could guard every caller against a null Instance. That spreads checks through the code and still drops the data. Instead, in Start, after base.Start, I reach each list by its path under Root: strength, promote, synthesise (which holds two lists) and jewelInlay. These paths must match the prefab, or Find returns null. Alongside this, the open command resets mEquipType to Strength, the reply records worn pieces through a now-public BagMgr.SetRoleEquipId, and the bag clamps only its lookups, leaving the selection itself unchanged while the list briefly shrinks. A test should open the screen and confirm that every list's Instance is set before its tab is clicked.